In the VPG selection step, a VPG that is checked but hidden by the search filter gets dropped when the user moves on. Only the rows the search currently shows are saved. Every checked VPG should be saved whether or not the search hides it. Without that, the collection quietly leaves out protection groups the user chose.

SaveSelected resets UserData.ProtectionGroups and then walks vpgGrid.Rows. When the search box is in use, the rows that do not match are not in vpgGrid.Rows. Their checked state is still held in the row objects, but it never gets read. The full set of rows is kept in m_rows, so I'll iterate that instead. The cast of cell 0 to DataGridViewCheckBoxCell and the bool read stay as they are, since CreateRow puts a bool in every row's cell 0. Rebuilding the grid from the search filter is a different approach, and it would be more fragile. The doc comment has to change too, because it currently describes the old behaviour as intended.

The alert step has the same flaw, and I'm fixing it there in the same way. The tests get renamed and their expectations flipped. The VPG test should check one VPG, filter it out with a search, check another, call Next, and assert that both finance and hr end up in ProtectionGroups.